In BridgeBehaviour4, two local variables have names that say nothing about what they hold. One is called `num` and the other `flag`. One tracks which anchor stop the bridge animation is nearest to. The other decides whether clip progress should be reset while the default swipe clips are set. Readers have to work out their meaning from context. Rename them to describe their purpose so the stack-swapping and default-clip logic is easier to follow and maintain. Behaviour must not change.

In the swap routine, `num` takes `animScript.nearestIndex`, except that the last anchor is folded to 0 so the wrap point counts as a single stop. It is then compared against `prevSwapPoint` and stored there. It is really the nearest stop, so I'll call it `nearestStop`. In `setDefaultClip`, `flag` starts true. It turns false as soon as a stack's current clip name already equals its swipe clip name, which is built from item name, stack name and `swipeAnimSuffix`. After that stack's clip name is assigned, the loop breaks. The existing comment already describes this as stopping so later stacks keep their clip name and progress. The name `resetProgress` matches that intent better than a bare boolean.

This is a pure rename of method locals, so nothing outside these methods needs to change. I'm deliberately not touching the logic, including the break that leaves later stacks untouched, and I'm leaving the comments as they are. A test, if any exists, should only confirm that the same anchor index produces no second shift. It should also confirm that `setDefaultClip` still stops at the first stack already on its swipe clip.